The pulse-generator form no longer builds against the reorganized driver wrapper libraries. The DX native methods now live in a separate namespace, and `Item` is a static class rather than a namespace. The form needs to compile again, and stopping a pulse generator on a DX device must keep working.

Right now the form imports `ElvaVia.DX`, `ElvaVia.Item` and `ElvaVia.Central` as namespaces, and declares `d` and `v` aliases pointing at `QualeRio.RN`. The stop handler calls `ElvaVia.DX.SafeNativeMethods.DX_PgStop` with the device handle and the list item index. After the library split, DX is its own `WelredexDx` namespace, and `Item` is a static class whose nested types, such as `DevType`, must be pulled in with `using static ElvaVia.Item`. The `ElvaVia.Central` import and the two aliases probably have no remaining users here, so I drop them. I still need to confirm nothing in the file refers to `d.` or `v.`.

I keep the `DX_PgStop` call fully qualified as `WelredexDx.SafeNativeMethods`, and do not rely on the import. `ElvaVia.IO` and other imported namespaces may also expose a `SafeNativeMethods`, and an unqualified name could become ambiguous or resolve to the wrong class. Other forms need the same kind of fix, for example their DX aliases and CMM calls. A test should check two things. The form compiles. A stop on a `DAQ_DX` device still calls `DX_PgStop(info.hDevice, e.Item.Index)` and updates the State cell.